Deleting groups from the group list can leave the sheet with no active row, for example when the last group is removed. The code then throws a null reference while saving the remembered group selection. After a deletion the panel should keep working and refilter its points instead of crashing.

After a deletion, the handler reads fpGroupList_Sheet.ActiveRow.Index and stores the GroupID cell of that row in ucParent_p.htGroupSelections_f under byteSelPanelID_p. Then it calls vFilterGroupPointSpread. Once the sheet is empty, or nothing is active, ActiveRow is probably null. The dereference then throws before the filter ever runs. The same statement sits in the v5 UI copy of this panel, so both need the same fix.

I'll guard only the assignment with a null check on ActiveRow and leave the vFilterGroupPointSpread call unconditional, so the point list still refreshes after the last group is gone. With no active row, the hashtable keeps its previous value for this panel. That may point at a group that no longer exists, so whether the filter copes with a stale GroupID still needs a look. A test should delete every group and check that nothing throws and the point view is refiltered. A second test should delete one of several groups and check that the remembered selection matches the new active row.